The simulator arena is being shrunk so that one arena unit is 1/300 of a world unit, and movement in it has to stay correct in arena units. A flying drone should still cover more than 100 arena units in a second of forward input, and switching RC mode should not change that distance. The moving target ball should travel a steady, bounded distance each second. After a failed port connection, pressing disconnect should bring back the connect button. The simulator tests need to check all of this.

Today the simulator tests only check coarse facts. The drone test confirms that Left Shift puts the drone into FLY and that a double Space stops it with a drag of 2, but never checks how far it moves. The target-ball test only asserts that the ball's local position changes after a second. With the arena group scaled by 1/300, anything that moves by world-space amounts, such as Bullet and BlackBall calling transform.Translate with Space.Self, would go about 300 times too far in arena terms. So those now add localRotation times forward times _fSpeed straight to localPosition. The drone and target-ball motion probably need the same check, and I still need to look at them.

I want the tests to measure distances in arena units through localPosition rather than just check that something changed. For the drone, I read _trDrone.localPosition.z before and after holding UpArrow for one second and require more than 100. Then I click Change_RCMode, fly again for the same time, and require the distance to be within 5% of the first run. That catches a mode switch that swaps which input drives forward motion or scales it. For the target ball, the distance moved in one second must fall between 50 and 61. That bound fails both when the ball stands still and when it moves at a world-unit rate that is far too large.

The connect test also has a gap. After the "Fail" label and fail icon appear, clicking Disconnect_Port should make _BtnConnect active again, so the user can retry without waiting. The existing check that the fail icon hides after 5.1 seconds stays after that step.